A test in Security.Tests checks the segment list on the view form by asserting it has exactly 12 items. That breaks whenever the segment set changes and misses wrong content. The check should instead confirm that the view form lists the same segments, in the same order, as the main segment form.

Right now the test gets the "segmentList" ListView from main.sv and asserts that its Items.Count is 12. The number is a magic constant. It has to be edited whenever segments are added or removed, and it passes even if the view shows the wrong segments or shows them in the wrong order. The real intent is probably that main.sv mirrors main.sm, so the test should compare the two directly.

I'll add a small helper that takes a Form, finds its "segmentList" ListView through Ui.Get, and returns the item texts as a string array using Cast<ListViewItem> and Select. That needs System.Linq. Comparing arrays with Assert.Equal covers count, order and text all at once, and a failure will point at the row that differs. It only compares item Text, not subitems, which seems enough here. This assumes main.sm also has a ListView named "segmentList". If it doesn't, Ui.Get will fail, so that still needs a look. The rest of the test, from the row loop onward, stays the same.